The players list doesn't stay current. When new hands or tournament summaries are auto-imported, or the player repository reloads or updates a player, the list keeps showing stale data. Adding, editing or deleting player aliases doesn't show up either. The list should refresh on its own as these things happen, so users don't see outdated player stats.

Right now the players list view model has no constructor of its own. It only pulls the players and aliases repositories from Workflow in its field initializers, and nothing connects it to the events the rest of the app raises. I'm giving it a constructor that subscribes to several things. The first is the repository's PlayerUpdated event. From the event aggregator it also takes the reload event (spelled PlayersrRepositoryReloaded; the odd spelling is unclear, and I'll reference it as the type is named), HandAutoImported and TournamentSummaryAutoImported from the Import namespace, and the MultiEntityCreated, Saved and Deleted events for PlayerAlias. The handlers OnPlayerUpdated, OnRepositoryLoaded, OnHandProcessed, OnTournamentSummaryProcessed, OnAliasAdded, OnAliasChanged and OnAliasRemoved must exist with signatures that match each event's payload. That needs a check, along with a using for ZenreVex.Import.

PlayersRepository also gets a constructor subscribing to the same import events, and its Players list now starts empty instead of null. Because of that, a handler firing before any load shouldn't hit a null. There's one ordering concern: the view model may get the import event before or after the repository has applied it. The handlers should probably re-query, not assume the repository has already been updated. Tests should check that raising each event refreshes the list, and that alias create, save and delete are reflected.